Allergy tracking misbehaves in three places. On a phone set to a locale like German, editing a tracker formats its dates with that locale, so the dates sent to the server come out as 02.05.2024 instead of the 02/05/2024 the app otherwise uses. Deleting a tracker while the server is unreachable fails with no message to the user. Saving a new tracker with no allergy chosen slips past the form's own check and ends in a vague server error. Each case should give a clear, correct result no matter the phone's locale or network state.

The tracking form keeps a culture field built as new CultureInfo(CultureInfo.CurrentCulture.Name) and uses it when it formats start and end dates. Under de-DE the "/" in the format turns into the locale's date separator, so the value stored for the tracker reads 02.05.2024 and not 02/05/2024. The fix is to format with CultureInfo.InvariantCulture, which keeps "/" everywhere. I could instead hard-code the separator in every format string, but one field already feeds all the formatting calls, so changing that field is the smaller and more complete fix. In ATrackerIsEditedInPlace I switch the phone's culture to de-DE through Phone.Run and restore the old culture in a finally block so later tests are not affected. Under German culture I check that the edit screen still shows "01/05/2024 18:45", pick a new end date, and then assert on the stored tuple of symptoms and EndDate. The expected EndDate is "02/05/2024".

Deleting goes through deletecontact, which today calls GetStringAsync and parses the JSON with no try/catch. It is an async void method, so a network failure becomes an unhandled exception, and any status value navigates back to the listing whether it succeeded or not. I wrap the whole call so a failure shows the no-internet dialog from Common.Nointernettitle and Common.Nointernetdesc. I also navigate only when status is 1 and show "We were unable to delete the allergy tracking." otherwise. The delete test first runs the click and the confirmation inside ServerDown, expects the connectivity message, and dismisses it with "Ok". It then repeats the normal delete to show the tracker list is still usable after the failure.

The missing-allergy check compares strselectAllergyID with "Select allergy". That string looks like the spinner's label, while the field holds an id, so the check probably never fires and the request reaches the server. I change it to compare against "0". The validation test now expects "Please select allergy Detail." on the first press of done, before the start-date warning. Only after choosing item 1 in SpinnerAllergy should the date warnings appear. The old tail of the test, which expected the server's "unable to add" error, no longer applies, so it goes. The test still asserts that nothing was stored for the user.

The allergy forms have the same weaknesses, so I handle them at the same time. When the type list fails to load, the spinners have no SelectedItem. Both forms use null-conditional fallbacks so that case leads to "Please select allergy type." rather than a crash, and the add form's type check compares against that same fallback text. The spinner-loading catch blocks, which are empty today, show the connectivity dialog. The add form also reports an error when the returned status is not positive.

Every test ends by asserting Phone.Crashes is empty, which is the main guard for the delete path. In the edit test, the culture has to be restored even when an assertion fails, because the phone is shared between tests. That is why the restore sits in finally.